Opening a CMR consignment note from the archive, or starting a new one, currently fails: the document's load step and its archive step both just throw NotImplementedException. A new note should open empty, and the user should be offered a choice of blank when that is configured. An existing note should come back with its header, its additional-document lines and its goods in order. Saving should write the note and its goods to the CMR archive tables, giving a new note its key there. This puts CMR on the same footing as the other customs documents being wired up alongside it.

Right now the CMR document class declares LoadData and ToArchiveAsync, and both only throw NotImplementedException. Any attempt to open, create or save a CMR note through the document engine therefore blows up. The header part, the AddDocument lines, the Goods collection and the FocusOnceDocumentItem plumbing are already in place. What is missing is the link between those parts and the archive rows, cmr_arc1 for the header and cmr_arc2 for the goods.

I'll follow the same pattern I'm using for the TIR, air waybill and ATR documents, so the document types behave alike. LoadData sets EnvironmentCore from MuitineApplication.Environment. If the mode is New or there is no Identity, it marks the document IsNew and IsNewDocumentCreated. Unless IsSilentMode is set, it raises CmrTypeFormRequest so the dispatcher can ask for a blank when the CMR_KlaustiBlanko setting is on. The TIR side does the same with its own event. Otherwise it reads cmr_arc1 via DocumentRowMapper.Read and returns false if no row is found. It then copies the row onto Header and sets the fields the generic copy can't infer. Finally it rebuilds Goods from cmr_arc2, filtered by SPEC_KODAS and ordered by SEQNUMBER.

The CMR key is a string, SPEC_KODAS, not an integer id like TIR_ID or AIR_ID. So the identity is converted with Convert.ToString. A new note gets a Guid in "N" format when Spec_kodas is empty, rather than relying on the database to assign one after Save the way the air waybill reads back AIR_ID. The fields the mapper can't handle by name are set explicitly on both load and save: Spec_kodas, the CmrType enum cast to and from int, and the eight additional-document slots. Those slots are flattened as C05P_D1 to C05P_D8 and map to AddDocument[0..7]. This assumes AddDocument always holds eight entries, which I should confirm where it is constructed.

ToArchiveAsync runs on Task.Run. It falls back to MuitineApplication.Environment if EnvironmentCore was never set. For an existing note it rereads the row, and it creates a fresh cmr_arc1 when that fails, so a deleted archive row doesn't stop a save. It stamps DATA with DateTime.Now and saves the header. For the goods I take the simplest correct approach: read the existing cmr_arc2 rows for the key, clear the collection, add new rows numbered from 1 in current order, and save. That relies on the ORM collection turning Clear into deletes on Save, which I still need to check. Diffing rows would be more efficient, but renumbering makes that awkward. At the end the document is marked not new and ResetIsChanged is called, both here and after load, so a freshly opened note isn't reported dirty.

Edge cases to watch: a note with no goods should still save and delete any stale goods rows, and a reloaded note must not keep goods from an earlier load, which is why Goods.Clear runs first. The new usings for the Smgs namespace, the application core and the Klevas ORM bring in DocumentRowMapper, MuitineApplication and the archive row types. Whatever handles CmrTypeFormRequest on the UI side needs a look too.

Tests should cover three things. First, a round trip: save a note with a header, all eight additional documents, a CmrType and several goods, then reload it by Spec_kodas and get identical values with goods in SEQNUMBER order. Second, resaving with fewer goods leaves no orphan cmr_arc2 rows. Third, an identity with no cmr_arc1 row makes LoadData return false, and New mode in silent mode does not raise the blank request.